The view files in MideTec.Views carry `using` directives that nothing in them uses any longer. Examples are DorteTia.Mobile.Annotations, the HybridWebView namespace, MideTec.Business, MideTec.Services.NETwork, and an `Image` alias to DorteTia.Mobile.Extensions. They clutter the headers, and they hide which dependencies each view really has. The imports should list only what is used, and the build should not change.

This view's header imports DorteTia.Mobile.Annotations, DorteTia.Mobile.Application.HybridWebView, DorteTia.Mobile.Extensions, MideTec.Business and MideTec.Services.NETwork. It also aliases `Image` to DorteTia.Mobile.Extensions.Image. I believe none of these is referenced in the body. The `Image` alias needs the most care. Dropping it means any bare `Image` now resolves through Xamarin.Forms instead, so I have to confirm that no code uses the extension type's members and that nothing becomes ambiguous with another imported `Image`. I keep the `Command` and `Timer` aliases because they settle real name clashes.

The same cleanup is going through the other views and components. One of them also shortens the fully qualified RemoteAngelFleet.NavigationController to NavigationController, since RemoteAngelFleet is already imported there. There is no behaviour to test. The check is that the project still compiles with no new ambiguity errors, and that screens using images and timers behave as before.